The section comments in GUIModel's listener registration carry issue-number references, such as "(issue 4)", "(issue 7)", "(issue 9)" and "(issue 10)". These mean little to anyone reading the code now and will go stale. The comments should just name the page groups.

In GUIModel, the method that wires up page listeners calls addEventListener on each page's singleton instance. The calls are grouped under short comments: quick play pages, tournament pages, challenge login, challenge pages. Four of those comments end with an issue reference in parentheses. The references tie the code to a tracker that readers may not have, and they describe history rather than the grouping. The group name alone already says what each block is.

I'll strip only the parenthetical issue references and keep the group labels, because those still help when scanning a long list of registrations. The addEventListener calls stay exactly as they are, in the same order, so runtime behavior doesn't change. I'm leaving uncommented blocks such as the WPL pages alone. No test is needed beyond confirming that the project still compiles and the pages still respond. Other files may carry similar issue tags and probably deserve a separate look.